The voice-mode modem transport gets its protocol control characters (STX, ETX, ACK, NAK, EOT) from the Modem class. These are framing bytes of the host protocol, not modem settings. Tying them to the modem type makes them awkward to share and keeps the transport bound to Modem just for constants. As part of the wider namespace cleanup, the transport should take these characters from the project's shared utility area. Its behaviour must not change: the same NAK resend limit, ACK after a packet, close on host EOT, and the same LRC result.

Today the transport refers to Modem.STX, Modem.ETX, Modem.ACK, Modem.NAK and Modem.EOT throughout. The send path loops while GetResponse returns NAK and the attempt count is under 3, so it sends at most three times. If the response starts with STX, it sends an ACK back. If the response is not a bare ACK, it waits for EOT, "\u0005" or NAK, and closes the port when the answer is EOT. GetResponse waits for any of STX, ACK, NAK or EOT. On STX it rebuilds the packet as STX plus the body up to ETX plus one LRC character. The LRC routine finds the STX and ETX markers with IndexOf and XORs the characters between them.

These characters belong to the wire protocol, not to the modem. Other code in the project is being moved onto shared utility namespaces at the same time: stale using directives are being dropped and Receipt and Transaction references are being re-pointed. The transport should follow that pattern. It should import the utility namespace and reference the shared control-character type directly, so it no longer depends on Modem for these values.

I could leave forwarding constants on Modem, or add a using alias so the call sites keep saying Modem. Either way there would be two names for the same byte, and the cleanup is trying to get rid of that kind of duplication. Pointing every use at one definition is clearer, even though it touches every call site. The namespace I import is spelled ValviVex.EvneRix.util, while other files here use ValviVex.evnerix.util. C# is case-sensitive, so I need to confirm which casing the shared type actually lives under before relying on it.

The main risk is type and value equivalence. Several places compare strings with ==, for example Substring(0, 1) against STX, the response against ACK, and the received control character against EOT. The shared members must therefore be single-character strings with exactly the same code points as the Modem ones. If they were chars, those comparisons would stop compiling or would change meaning. IndexOf and the array entries passed to receiveToControlChar need the same type. The "\u0005" entry in the wait list is still a literal, and I am not touching it here. I also still need to check that sendControlChar accepts the new members unchanged.

After this, the Modem constants may have no remaining users. I need to search the rest of the project before deciding whether to remove them. Tests should pin down the following. The LRC of content 'A' (41H) and 'B' (42H) between STX and ETX is 03H. A packet response framed by STX triggers one ACK. Repeated NAKs stop after the third send. A closing EOT from the host closes the port.